The core library's local annotation attributes cover only part of the usual set. Code that marks values with [NotNull], or marks attributes with [MeansImplicitUse], probably has nothing to bind to under WFCoreLib.Properties. The library should provide both attributes so annotated code compiles and the new unit tests can build against it.

This file already declares UsedImplicitlyAttribute in WFCoreLib.Properties. Its constructor takes ImplicitUseKindFlags and ImplicitUseTargetFlags and exposes them through UseKindFlags and TargetFlags, properties marked [UsedImplicitly] with private setters. The two attributes I need are probably referenced elsewhere in the library, though that still needs a look. I don't want to pull in an external annotations package for two attributes when a local copy of the pattern already exists, so I'm adding them here.

MeansImplicitUseAttribute takes the same shape as UsedImplicitlyAttribute: a parameterless constructor chaining to Default for both flag sets, plus a two-argument constructor. It is sealed and limited to classes and generic parameters, since it goes on attribute types rather than members. NotNullAttribute is an empty sealed marker for methods, parameters, properties, fields and delegates. Both have no runtime effect and only guide inspections, so behaviour is unchanged. The real check is that the library builds and the new xUnit tests compile against it. I should confirm that the flag enums have a Default member.